The scripted test driver lets scripts do things a player cannot do on the real screen, and its text view of the screen leaves out too much. A `stick x y` command drags the joystick without ever pressing it, so the first touch already turns the ship, and `lift` never lets the stick go. `press` fires any public button method even when its button is hidden, for example pause-menu buttons with no pause popup open. `show` says nothing about music, sound effects or sprites. Scripts should behave like real play, and `show` should report what is heard and seen.

Right now `Stick` finds the `UI_JoyStick` and calls `OnDrag` at the given point, then steps the engine. The joystick never gets `OnPointerDown` or `OnPointerUp`. So whatever it does on a press, probably taking the touch point as its origin, never happens, and the first `stick` turns the ship as if a drag were already under way. The `lift` command only ends a finger touch through `Finger(TouchPhase.Ended, w)`, so the stick is never released either. The fix is to treat `stick` commands as a gesture. The first one presses the stick, later ones drag it, and `lift` releases it.

I keep the joystick being held in a static field. If it differs from the stick found now, which covers both "nothing held" and "a new stick after a scene change", I call `OnPointerDown`. Otherwise I call `OnDrag`. `lift` becomes its own method. If a stick is held, it calls `OnPointerUp`, clears the field and steps the engine. If not, it falls back to ending the finger as before, so touch, drag, lift swipes keep working. For the release position I use `Input.mousePosition`, since the lift command takes no coordinates. One thing still needs a look: what happens if the held stick's scene is torn down before `lift`. Whether the stored reference then compares equal to null decides which branch runs.

For `press`, reflection finds any public parameterless method on an active component, so hidden buttons can still be pressed. I add a lookup keyed by "Type.Method" in the scene-building code, mapping each method to the objects its button sits on. If a method is listed and none of those objects is active in the hierarchy, `Press` throws "... is hidden" before invoking it. Methods that are not listed behave as before, so I only have to list buttons that really sit inside popups or toggled objects. I chose an explicit table over reading the scene hierarchy because the mock scenes do not wire buttons to methods. Several existing tests press pause-menu buttons directly, so they now need a `B_PAUSE` first, and one of them a `B_RESUME` afterwards.

For `show` I add three lines. The music line gives the clip name or "none", and whether it is stopped, paused or playing. The sounds line lists effect clips played since the previous `show`. I remember the effects `AudioSource` and how many entries of its `played` list I have already reported, and I reset that count when the source changes, so a new sound object does not skip clips. The sprites line comes from each active object's `Image` and `SpriteRenderer`, as object=sprite. The existing grouping for objects ("name x2") moves into a shared helper so all three lists format the same way.

Other scene code changes along with this. The lobby gets a title, a rotating back light and a fading start text, and the tutorial caption is restructured. These give the new sprite output something to report, and they are tested separately.

Tests should check that the first `stick` leaves the ship's rotation unchanged. A following drag straight up from the stick's centre should turn it by the expected angle, and `lift` should then release the stick. Pressing a listed button while its popup is closed should throw, and should work once the popup is open. A plain touch, drag, lift swipe should still work with no stick held.